In the property card view, once a property is disliked its heart icon stops responding to taps for good. Restoring the property, or rebinding the card to a property that is not disliked, leaves the heart dead. The heart should ignore taps only while the property is disliked and respond again otherwise. Separately, the carousel drag handling reports the wrong state: image-swipe notifications and the pull-to-refresh toggle act on the previous drag value rather than the new one. Swipes should be reported when dragging starts, and pull-to-refresh should be enabled only when not dragging.

Today DisableLikeStateTap clears imgLikeState.GestureRecognizers. That cannot be undone. Nothing in the paths that set a non-disliked state puts the recognizers back: the setup branch, the restore path that sets LikeState to Neutral and Deleted to false, and the bindable-property changed handler. So a card that was ever disliked, or a recycled card view that gets rebound, keeps a heart that never fires. Rebuilding the recognizers in every branch would mean duplicating how they were created. I'll have DisableLikeStateTap set InputTransparent to true instead, which leaves the recognizers attached. Then, wherever the like state is applied and is not Disliked, I set InputTransparent back to false: the else branches in setup and in the property-changed handler, and the restore path. A test should dislike a property, then restore it or rebind the card, and check that a tap on the heart reaches the handler again.

The carousel PropertyChanged handler reads PropertyCarousel.IsDragging when the "IsDragging" notification fires. The existing comment says CanPullRefresh becomes the inverse of that read value. I'll take it that at this point the property still holds its old value, so the new value is its inverse. That means the current code raises OnImageSwiping when dragging ends, and it enables pull-to-refresh while dragging. I'll compute isDragging as the negation of the read value. I'll raise OnImageSwiping only when isDragging is true, set CanPullRefresh to !isDragging, and update the comment to match. This depends on the event firing before the value is stored, which I should confirm against the carousel control. A test should check that a drag start raises one swipe event and disables refresh, and that a drag end re-enables it.